In the server manager view model, the code that connects to a service and reads its name keeps a captured connection error in a local variable with the terse, unclear name `exx`. The logic is correct, but the name hides what the variable holds and makes the fallback to the pending new port harder to follow. Give it a descriptive name, with no change in behaviour.

Inside the wait-cursor block, the code creates `adminProxy` and calls `GetServiceName()`. Any exception is caught and stored in `exx` rather than rethrown. If `exx` is set, a proxy on the pending new port is tried. If that one answers, the first proxy is closed, the new one takes its place, `exx` is cleared, and the new port is saved to `ServiceSettings.Port`. Afterwards, if `exx` is still set, it is thrown so the outer catch marks the node Unreachable rather than Offline.

The only problem is the name. `exx` is probably meant to avoid a clash with the `ex` in the catch clause, but it tells a reader nothing. I'm renaming it to `exception` at every use: the declaration, the assignment in the catch, the null check that triggers the fallback, the reset after the new port succeeds, and the final check and rethrow. `exception` doesn't clash with `ex`, and I should confirm that no other local in the enclosing scope already uses that name. `throw exception;` stays the same form as before, so the stack-trace behaviour is unchanged. A separate fix to that would be out of scope for a pure rename. No other code refers to this local. Existing tests should pass unchanged: a first call that fails with a working new port ends connected, and a failure on both ports still throws and leaves the node Unreachable.